The gravity well's pull covers the wrong area whenever its object is scaled. It finds targets using its unscaled radius but computes falloff with the radius scaled by x. The two only agree at an x scale of 1. The catch area should match the falloff so scaled wells behave as their size suggests.

In FixedUpdate, GravityWell calls Physics.OverlapSphereNonAlloc with the raw Radius. The falloff loop then uses a local radius of Radius times transform.lossyScale.x. When a well is scaled up, colliders in the outer band are never found even though the falloff would reach them. When it is scaled down, the query finds colliders that lie beyond the scaled radius, and the falloff has to handle those.

The simplest fix is to compute the scaled radius first and use that one value for both the query and the falloff. That keeps the single x-scale convention the falloff already uses, instead of pushing the falloff back to unscaled values. The 256-collider cap on the buffer stays as it is.

A negative x scale would give a negative radius. DamageSphere handles this by taking the absolute value of lossyScale.x, so I should probably check whether GravityWell needs the same treatment.

A test should place a well at, say, x scale 2, put a collider between Radius and the scaled radius, and assert that it is pulled.